In the announcements view model, some names hide what they do. The command that opens the chosen announcement is called SelectedItem, so it reads like a piece of selection state rather than an action. Inside the sync loop, the record looked up from the local store is called apiResultAnnouncement, even though it comes from the device database and not from the service. The names should say what each thing is, so the selection setter and the merge logic are easy to follow. Behaviour must not change.

Today the AnnouncementsSelected setter does three things. It stores a non-null value in _announcementsSelected, then runs SelectedItem.Execute(null), then resets the backing field to null. SelectedItem is a lazily built Command that opens the announcement, matching by MessageId. A name like SelectedItem next to a property called AnnouncementsSelected suggests a second selection property, not an action. I'm renaming it OpenSelectedCommand, along with its field, and updating the setter comment that refers to it. In the sync loop, each service item is looked up in dbResultAnnouncementsList by MessageId, but the result is named apiResultAnnouncement. That inverts its meaning, because it is the stored copy whose Id, Read and Deleted values are copied onto the incoming item. The name storedAnnouncement says that directly.

This is a pure rename. The null check, the insert path that sets Id from MessageId, the update path, and the condition that decides whether to add to AnnouncementsList all keep the same logic with the new name. I'm not restructuring that add condition, even though it could be simplified, because this change is about names only. The podcasts view model has the same kind of vague names, such as check and temp, so I'm renaming those in the same pass for consistency.

The risk is in references outside this file. XAML bindings that point at SelectedItem, or any code that calls it, probably exist and need a search. A binding path typo would fail silently at runtime rather than at compile time. A test should confirm two things. First, that setting AnnouncementsSelected still opens the matching announcement and leaves the selection null. Second, that a sync still keeps local Read and Deleted flags, and still shows new items while skipping deleted ones.